The battle action code for card skills uses placeholder local names like componentInChildren, component2 and component3 for the animators, skills and heroes it looks up. Readers have to trace each lookup back to learn what the variable holds, and one name is reused for different kinds of object across methods. I want these locals to say what they hold, with no change in how battles play out.

In the multi-target skill action, the hit loop gets the GGSkill from mSkill into a local called componentInChildren, sets its mCallBack to Done, and calls hit(). After the loop, a CardHero held in component2 gets its stamina set. In execute, the same name componentInChildren holds the Animator that plays "Cast". So one name stands for a GGSkill in one method and an Animator in another, which is confusing. I'll rename these by role: ani for animators, skill for the GGSkill, and card for the CardHero. The single-target skill action and the end-game card loop use the same generic names, so they get the same renames and the three files stay consistent.

This should only rename locals, so the calls, arguments and order stay as they are. I'll leave the GGSkill named component in execute alone for now. Before using skill as a local, I need to confirm that no field or parameter called skill is shadowed in these classes. cardAction.skill is accessed through cardAction, so it doesn't clash. Since behaviour doesn't change, a test only needs to check that the code compiles and that one multi-target and one single-target skill still play their animations, show the health numbers, fire their callbacks and update stamina.